The hub, start, fight and daily test classes each repeat the same returning-player setup: first-run prefs, scene registration and loading the language scene. Keep it in one place on the shared host test base, so the tests stay in step when that path changes.

In this hub test, as in the start, fight and daily tests, a returning player is built by hand. FIRST_RUN is set to "no", FirstLoad and IsKilled to 1, then Scenes.Register is called and Host.Load starts "SeleccionIdioma". The copies have already drifted. The fight test sets the keys in a different order, and the daily test also sets "Rewarded". I will add a protected static helper on HostTest that does exactly these steps, and call it from each test.

Per-test prefs such as AresNivelPersonaje or the hero levels must still be set before the helper runs, because it ends by loading the scene. The helper will not set "Rewarded". I still need to check whether the daily test depends on that key. Each test should keep its own assertions, like reaching "LoadingAsync" after two steps here, because those are what show that the shared setup still leads from the language scene through Start to the hub.